The skill speech caching code is harder to follow than it should be. The call that loads the clip rebuilds the file name from the skill ID by itself, so it could drift from the name used for the reload check. A nearby comment about the stun effect no longer matches the code. I want this tidied with no change in behaviour: the clip still reloads only when the skill's speech file changes.

Right now the skill speech path builds `strSpeechFile` from `skillInfo.ID + ".ogg"`. It reloads the static `m_Audio_SkillSpeech` when that clip is null or when `m_strSkillSpeechFile` differs from the new name. The load call then concatenates `skillInfo.ID + ".ogg"` a second time instead of using the local. Both strings match today, but if someone changes one and not the other, the cache key and the loaded file split apart. The fix is to pass `strSpeechFile` straight to `LoadAudioClipFromAssetBundle`, so one value drives both the check and the load. I'm also renaming the static field to `m_strSkillSpeechName` and updating its declaration next to `m_Audio_SkillSpeech`. The rename is cosmetic. The field is private to this class, so probably nothing else refers to it, though a quick search is worth doing.

Separately, the counter-attack stun branch has a comment saying the effect ID is cast from a bare number. The call now passes `ESKILL_ATTR_TYPE.eSkillAttrType_Sturn`, so the comment is wrong and should go. None of this changes runtime behaviour. A test should check that triggering the same skill twice loads the clip once, and that switching to a skill with a different ID loads a new clip.